On the employee spec page, a badly typed time value (six characters but with non-digits in the minutes position) crashes the save instead of showing the usual "enter the time correctly" message. Also, a user can save changes for an employee outside their own sections, and the bulk "apply description to all" action updates every employee for the year, not just those in the user's sections. Saves and bulk updates should be limited to employees in the sections assigned to the current user, and bad time input should show the normal message.

Right now the save handler rejects time input shorter than 6 characters, then takes the two characters at index 4 and calls int.Parse on them. Anything non-numeric there throws rather than reaching the existing "لطفا زمان را درست وارد کنید" message. I'll fold the length check and the parse into one path: take the substring only when the text is at least 6 long, otherwise use an empty string, and use int.TryParse. A failed parse or a value above 59 then produces the same message and returns. Short input keeps its old behaviour, and non-digit minutes now get the message too.

For the single-employee save, I have _Year and _EmpNo before the existing Emp_Spec record is fetched. That is the place to count rows in Web_EMP_Spec_Tash for that year, employee and the sections held in Session["SectionsNo"], through the existing SumEmp_Spec_Count. If the count is zero I stop with a short error message. I check the count before fetching the Emp_Spec record so nothing later in the handler runs for an employee outside the user's sections.

The bulk update builds "UPDATE Emp_Spec ... WHERE YEAR_=" by concatenation. I'll add an emp_no IN subquery over Web_EMP_Spec_Tash filtered by the same session sections. That keeps it one statement and needs no per-row loop. I also need to look at what happens when Session["SectionsNo"] is missing or empty. ToString on null throws, and an empty list gives invalid SQL. Tests should cover non-numeric minutes, minutes of 60, a save for an employee outside the sections, and a bulk update that must leave other sections' rows unchanged.